The "changes nothing" check for taking the discard borrows the shared hand from the 7H/AH cases, so whether 2C is really neutral depends on what else that hand holds. The test should show plainly that only Easy takes a useless card and Medium declines it.

`ShouldTakeDiscard` is checked here first on Hard with 7H and AH against the shared `hand`. The same hand is then reused for the neutral case, where Easy is expected to take 2C and Medium to refuse it. That makes the neutral case depend on a hand built for other checks. If that hand or the bot's evaluation shifts, 2C can start to count for something, and the Easy/Medium assertions would then test the wrong thing. I'd rather not rebuild the shared hand, because the Hard assertions rely on it as it is. So I'll give the neutral case its own hand.

Hand("KH", "QH", "2C") with 2D offered is clearly useless. Hearts score 20 whether the bot keeps 2C or 2D, and diamonds would only reach 2. The one thing to watch is that 2D matches 2C in rank. A pair of 2s should not change the best score, but if the brain rewards matching ranks, that needs a look. The test should still pin Easy taking the card and Medium declining it.